The SignMaster tests compare the page the wizard lands on against the bare numbers 2 and 0. Someone reading them cannot tell which page is meant. The assertions should name the intended wizard page, so that the tests read clearly and stay in step with how the code names those pages.

In this test file, two assertions check the page the SignMaster form is showing. Each compares it to a literal: 2 after a Sign run through a saved profile, and 0 after the certificate-identifier error for a sign method with a detached signature. The codebase already names its levels, profile types, commands and modes through enums, and the surrounding files are moving to that style too. The SignMasterPages enum gives these pages names: FileNameSelectionPage and UserCertSelectionPage. The test should say which page it expects rather than rely on the reader knowing the ordinal.

The page variable is an int, filled from Ui.Shown, so I cast the enum member to int. That keeps the comparison exact without touching the helper. Casting the other way would mean casting page to the enum at each check. I need to confirm that the enum's values really are 2 and 0 for those two members. If so, the tests still pin exactly the same outcome: the sign flow ends on the file-name page, and a bad certificate id sends the user back to the certificate page. The captions asserted right after each check do not change.